The HW Test tab's AutoFocus self-test, the surface slope test, needs a shipped development protocol, Devel-SmallCenter_5um, to load the slide, find focus and trace autofocus along both stage axes. Today the factory configuration ships only the two standard protocols, and nothing checks that this test runs end to end through the test library to a real Pass or Fail verdict with its report written. We want the Devel protocols and the SmallCenter region shipped by default, and a test proving the surface slope test reaches its verdict and produces its report.

The existing HW test library run tests drive scripts through a ScriptEngine against the scanner fixture. None of them exercises A3_SurfaceSlope.cs. That test depends on the Devel-SmallCenter_5um protocol, which does not exist in the factory defaults today. The defaults hold only Standard_Green_10um and Standard_RedGreen_5um, over the Center10mm and FullSlide regions. Shipping Devel-SmallCenter_5um, a Devel-CalibrationReference protocol and a SmallCenter region changes what every config-loading test sees. The UtilLibConfig count goes from 2 to 4, the name lists in the DataJobs tests change, and the checksum-tamper case keeps FullSlide and SmallCenter plus three protocols instead of one of each.

For the new run test I mirror how the tab runs a test. I create the session info and summary, compile with HWTestLibTests.DefaultScript, wait on the end-of-run event and close the summary. One trap is ordering. SlowStage A2 leaves the slow stage uninitialized, and a test running after it in the fixture would fail for reasons unrelated to autofocus. So before running I do what the diagnostic panel's Home does: SetLock, Home, Hold, ReleaseLock. That is better than reordering tests or reinitializing the whole instrument. The 180-second wait is generous because the test loads a slide and sweeps both axes.

The assertions should check that the run finishes with a real verdict, not that it passes. ScriptResult may be "Pass" or "Fail", since hardware tolerances aren't this test's concern, and the console output goes into the failure message for diagnosis. The test should also confirm that "Surface Slope TestReport.html" under the session's AutoFocus directory contains a Max_Combined_Slope value. That proves the measurement ran rather than aborting early. The session path uses backslashes, so I normalize them before combining.